Creating a floating account through the data class only reports success or failure, so a form that has just inserted one cannot tell which row was created. Other entry forms already solve this by tagging the new row with a unique identifier and reading its id back. Floating accounts should work the same way, with existing callers unaffected. The floating account class also has no way to check, before opening an edit or running a delete, that the selected record still exists. Forms need that check, with a clear message when the record has gone.

Today `Insert_` in `AC_AccountFloat` takes the group id, code, name and description. It builds two parallel arrays, one of values and one of field names, and passes them to `SQL_Builder.Build_Insert_Command`. It returns only a Boolean. Elsewhere, such as the invoice increase type form, the pattern is to make a unique identifier just before insert and then look the row up by it to get the new id. `AC_AccountFloat` cannot take part in that, because there is no way to pass the identifier in. Also, like the `AC_AccountFloatGroup` data class, it has no check that a row still exists before editing or deleting it.

I'll add an optional `UniqueIdentifierValue_` string parameter at the end of `Insert_`, defaulting to Nothing, so every current caller compiles unchanged. I'll append it to the value array and append the "UniqueIdentifierValue" column name to the field list in the same position. The two arrays are matched by index, so the new entries have to sit at the same place in both. I'm not adding a separate insert overload that returns the id. The read-back-by-identifier approach already exists in the forms, and a second route would split the code. When no identifier is passed, the column probably gets a null. That depends on how `SQL_Builder` handles Nothing, so it needs a look.

For `CanEdit` and `CanDelete`, I'll follow the same shape as the matching pair I'm adding to `AC_AccountFloatGroup`. Each clears `Err_` and returns True when `Select_By_RowID` finds the row. Otherwise it sets a "record not found" description and shows it only when `IsShowErrMsg_` is true. `CanDelete` checks only that the row exists. A row that is still in use is left for the database to refuse. Tests should cover three things. An insert with an identifier can be found again by that identifier. An insert without one still succeeds. For a missing RowID, both checks return False and set `ErrDesc`, with no message shown when the flag is false.